The validation rules in TradeVariability show their error messages through a project-local MessageBox whose static Handler exists only so tests can intercept them. I want production code to show the real Windows Forms message box. Tests should still capture each message and answer OK.

Today the rules for Start Date, Valuation Date, Payment delay, Quantity and Delta (%) call an unqualified MessageBox.Show. Inside namespace Norrizo.MwAccess.TradeVariability, that resolves to the namespace's own MessageBox type, whose Handler the tests' RuleMessages swaps in. That puts a test seam in shipping code. I will call System.Windows.Forms.MessageBox.Show fully qualified in every rule. That way the call cannot bind to the namespace's own type, whether or not that type is later deleted. The message texts and the cancel-and-return-true logic stay as they are. The local wrapper probably goes away in a separate step, and I still need to check what else uses it.

Without the hook, RuleMessages has to answer real modal boxes. A background thread polls Application.OpenForms for a visible MessageBoxForm owned by another thread. It reads the box's text, sets DialogResult to OK through Invoke, and never invokes the same box twice. Dispose stops and joins that thread. Tests should pin down that each rejected edit records the exact message and is cancelled.